The lighting OSD window misbehaves in a few ways. It opens the BIOS registry key asking for write access even though it only reads the board model, and it never releases that key handle. If the taskbar position value is missing or of an unexpected type, the window throws before its fallback sizing can run. The animation worker also restarts itself endlessly, even after the closing storyboard has closed the window. The OSD should read the BIOS key without asking for write access, fall back cleanly when the taskbar data is absent, and stop animating once it closes.

In runMode, ModelName comes from OpenSubKey on HARDWARE\DESCRIPTION\System\BIOS with the writable flag set to true, and the key is never disposed. The code only reads BaseBoardProduct from it, so asking for write access is needless. It can probably fail for a process without elevated rights, and the handle leaks on every call. I'll open the key with false and wrap it in a using block. I'll keep the existing behaviour where a missing key or value throws before any text is set, and fix the comment so it says read-only.

For the window sizing, Registry.GetValue on StuckRects3\Settings returns the string "0" when the value is absent. The direct (byte[]) cast then throws an InvalidCastException, and that throw happens before the try, so the fallback never runs. Using "as byte[]" gives null instead. Indexing into the null array happens inside the try, which throws there and falls to the existing fallback. I could have moved the read into the try, but that disturbs more code. The cast keeps the change small and reuses the fallback that is already there. I still need to check that the catch in that try catches exceptions broadly enough to include NullReferenceException.

The animation loop is the bigger issue. AI_bw_RunWorkerCompleted shows frame 178 and calls RunWorkerAsync every time, so the worker loops forever and keeps running after UxMeetingSP_Completed closes the window. I'll call AI_bw.CancelAsync just before Close. In the completed handler I'll still set the last frame, then return if e.Cancelled or CancellationPending is set. I check both, but the cancel can arrive after the worker has already finished its pass: e.Cancelled stays false in that case, and CancellationPending is also reset to false before this handler runs. CancelAsync throws unless WorkerSupportsCancellation is true, so I need to check where AI_bw is set up. The DoWork loop should probably also check CancellationPending so it stops mid-pass, and that still needs a look.

A test should show that closing the window means RunWorkerAsync is not called again. It should also show that a missing Settings value leads to the fallback height rather than an exception. Finally, reading the BIOS key without admin rights should succeed.